The main window's menu bar is nearly unusable. The top-level menus (File, Edit, View, the object menu, Tool) and the point-type submenu show no caption at all. New, Open, Save, Save As, JCS import and export, JRC sync, language change, Help and About are wired up as commands, but no menu offers them. Toolbar buttons appear blank. Every menu should have a readable caption that follows the language switch, these commands should be reachable from sensible menus, and the toolbar buttons should show what they do.

The window builds its menus and toolbars in code. Each command comes from BindCommand, which returns the RoutedCommand it registered. For the file, sync, language and help commands the constructor throws that return value away, so nothing can attach them to a menu. AddMenuItem only sets Command. For items with a command, the MenuItem takes its header from the command's text. For submenu headers created with a null command there is no text source, and the doc comment says as much: any text must come from the command or be set later. Nothing sets it later, so mnuFile, mnuEdit, mnuView, mnuObj, mnuTool and mnuPassingPoint are blank. AddToolButton has the same gap. A Button does not take content from its command, so the buttons stay empty.

For the missing entries I keep the RoutedCommand for each of these bindings and add items in the obvious places. New, Open, Save, Save As and the two JCS entries go at the top of File. JRCSync goes after page settings and before Exit. ChangeLanguage goes at the end of Tool. A new Help menu holds Help and AppInfo.

For the submenu captions, the simple route is to assign Properties.Resources.MenuFile and similar as a string. That freezes the text in the culture active at startup, and the language command exists to switch it at runtime. So I give AddMenuItem an optional resource key and bind Header to that key, with CultureResources.ResourceProvider as the source. That is probably the same provider the rest of the UI uses, so CultureResources.ChangeCulture refreshes these headers with everything else. Passing the key as nameof(Properties.Resources.X) makes a missing key a compile error rather than a silent empty header. MenuFile, MenuEdit, MenuView, MenuObj, MenuMakePointType, MenuTool and MenuHelp must therefore exist in the resource file and its translations, which I still need to check. The parameter defaults to null, so every existing call with a command keeps taking its text from the command as before.

For toolbar buttons I set Content to the command's RoutedUICommand.Text. The ApplicationCommands entries are RoutedUICommands. The string overload of BindCommand probably creates one whose text is the command name, so those buttons will show names such as "ShowGrid" rather than translated text. That is still far better than blank, and I note it in the comment. The cast is a hard one, so any call that passes a null command or a plain RoutedCommand would throw during construction. I need to confirm every AddToolButton call passes something BindCommand produced. Unlike the menu headers, this content is fixed when the button is built and will not follow a language change.

Making JcsExport reachable means the export path actually runs. The writer asks for Shift_JIS, which .NET only provides once the code-page encoding provider is registered. The writer therefore has to register CodePagesEncodingProvider before calling GetEncoding, or the first export from the new menu entry fails.

The UI wiring is hard to unit-test. What a test should pin down is the newly exposed export itself: JcsWriter.WriteToFile, given a point with an extended type, a line joined to an arc, and an ellipse, with the X/Y swap for the default axis. The test should check the exact Shift_JIS bytes: header line, record tags, three-decimal coordinates and two-decimal R. By hand I should check that every top-level menu has a caption, that the captions change after ChangeLanguage, and that the toolbar buttons show text.